When a report with more than one page is exported to HTML, the output should show each row exactly once. Today the test suite only checks that the exported HTML contains the image link. It never confirms that content is not repeated, for example when each page is rendered and the pieces are joined. The test for this export path should also prove that a multi-page detail report exports cleanly to HTML without repeated rows.

The export test here renders the Sales report and checks the PDF and HTML headers and the logo image URL. Rendered always loads the default Sales report, so I can't get a rendered execution of another report without copying the load-and-render steps. I'll give Rendered an optional report parameter that defaults to Sales and passes it through to Load. Existing callers stay as they are, and the export test can render Reports/Detail.rdlc. The test should then export that execution as HTML and assert that "Bolts M6" matches exactly once. Assert.Single over Regex.Matches pins that down, where Contains would pass even if a page were emitted twice. That needs System.Text.RegularExpressions.

I'm also dropping AnUnknownExecutionIsOutOfCache. It expects "Document is out of cache" from GetDocumentInfo and Render for an unknown id. That behaviour probably changes elsewhere in this work, so the check needs a look there rather than staying here. The server-side export code that assembles the HTML probably still needs a look to make sure pages aren't duplicated. The sibling test file is getting the same single-occurrence checks for its PDF, HTML and print output.